When a customer changes an address and answers "No" to the address validation question, the address detail should stay BAD. Today the next save flips it back to GOOD, so the user's explicit rejection of the address is silently discarded.

Today UpdateAddressStatus runs in the finally block of BuildFormattedAddress. It takes the detail from GetAddressDetail, and if AddressStatusCode is "BAD" it sets it to "GOOD". The intent is to clear a stale BAD that the detail was loaded with once an Updated address is reformatted. The check cannot tell that stale BAD apart from a BAD set during the current pass, and the user's "No" to the address question produces exactly that. So the choice is overwritten on the second save. I don't want to drop the reset, because it is still needed for details that were read BAD. Instead I'll use the entity's change tracking: reset only when get_IsPropertyValueChanged("AddressStatusCode") is false. The comments in BuildFormattedAddress and UpdateAddressStatus should say this.

A test should edit address 72 of customer 000000000078 and save. It should then answer "No" to the validation issue, save again, and assert the detail is still BAD. Its finally block restores the address and detail rows.